Adding a site configuration entry through the config model always fails. The insert into tb_mc_config is malformed SQL and names columns that the table probably doesn't have, and the error is swallowed, so the caller only gets false. Config entries added this way should be saved.

Right now the add method builds "inster into [tb_mc_config] (...) value(...)". Both "inster" and "value" are typos, so the statement cannot run. It also lists Name, Content, Img_Logo, Img_LogoB and Intro, which look copied from another table. From how the rest of the code uses tb_mc_config, the table probably has only Name and a Value column, but I still need to confirm that against the schema. Any failure is caught and flag stays false, which is why this went unnoticed.

I'll write "insert into ... values" with just Name and [Value]. Value needs brackets because it can clash with a reserved word in Access/Jet SQL. The model has no Value property, so I'll map model.Content onto it. OleDb matches parameters by position, not by name, so the parameter list must keep the same order as the column list. A test should add a config row, then read it back by Name and check the stored value.